The map's Mega Bingo button shows even for players who are below the Mega Room's level. It should be hidden until the room's XP level is reached, the same way the room itself is locked. Separately, a Mega round's line payouts should equal the prizes its room displays, not the normal zone's bet-scaled scores.

Today the level-select scene gives the Mega button's Pop_XPLock only its lock child and XP text. The lock can therefore show "2" over the button while the button itself stays in the "buttons" line of the screen, and a brand-new player can still tap it. I mean to also hand the lock the buttonMegaBingo Button, so it can hide that button below megaRoom's XP level. That is probably what the lock already does for other gated buttons; I still need to confirm it. Separately, the end-of-round gem tally in LevelController_Bingo still applies LineScore × (betLevel + 1) during a Mega round. It should instead use GetWinAmount_MegaBingo for the current Mega zone.

Other tests started straight in level select at zero XP and clicked the Mega button, so they now load a save, set xp = 100, and then open the map. In this test I want to assert two things. First, before the first spin, buttonMegaBingo is missing from the buttons line. Second, once the player has levelled up and the map is reopened, the button is there again.